When several changes are logged in quick succession, they can land on the same clock tick. They then share the change-log key of company, branch, client and timestamp, and only the first one is written. Consecutive calls should each get a distinct timestamp so that no change goes missing from the log.

Right now the routine opens a cursor that looks for an existing change-log row with the same company, branch, client and timestamp. If it finds one, it sets the flag to 1 and inserts nothing. The timestamp is the only part of that key that moves between calls. So if two calls log within the same clock tick, the second looks like a duplicate and is silently dropped. After the status message "Gravando Dados da Alteração ... " the routine calls GXUtil.Sleep(0), which only yields the thread and does nothing to separate timestamps.

The smallest fix is to make that existing call Sleep(1), so the routine waits one second before returning and the next call gets a later timestamp. AV62Ret stays unused. I also want to rewrite the comments so the lookup comment and the sleep comment both explain why the wait is there.

Extending the key or changing how the timestamp is produced would be more invasive. Also, the wait only spaces out sequential calls, and only if the timestamp's resolution is one second or finer, which I still need to confirm. Concurrent callers could still collide.

A test should log two changes back-to-back for the same company, branch and client and check that two rows exist.